The statistics panel uses terse, awkward labels: "Lose", "Win", "Enemy Count" and "Max Line Total". They read poorly to players. I want plain English: "Losses", "Wins", "Enemies defeated" and "Best row". The tests that check the statistics screen output should expect the new wording.

Right now this test plays through a loss and a kill. It takes the last screen that contains StatisticsDicSlot and keeps the rows from StatisticsDicSlot(Clone). It then asserts that two rows end in "| Text | Lose 1", two in "| Text | Enemy Count 1", and two in "| Text | Max Line Total" followed by the vanguard's maxLineTotal. Two rows means one for the ship and one for the total. The labels themselves are the problem. The text is probably produced by localization or by the slot's formatting code, and that is where the new wording goes. These tests just compare rendered strings, so they have to change along with it.

I keep the assertions' shape as it is: the row filter, the count of two, and the EndsWith match with the value after the label. Only the labels change, to "Losses", "Enemies defeated" and "Best row". That way the test still pins both the wording and the ship-plus-total count. The other statistics test, which checks "Win 0" in text#2, also needs "Wins 0". I should also check whether any other label, such as "Treasures", is meant to change too.